The .jpg map tile route for a layer group has two problems. First, it serves groups even in a workspace where OGC API Maps and Tiles are both turned off. The .png route already refuses these with 404. Second, after a member layer's default style changes, the route keeps returning a stale cached JPEG. A group tile should honour the workspace's enabled services. It should also re-render whenever the group, a member layer, or a member's default style changes.

Today the .jpg handler checks whether the id names a published layer group. If it does, it skips `ResolveServable` altogether, and that method is the only place that enforces protocol enablement. So a group in a workspace that only enables WFS still gets rendered. The cache stamp is also fixed at 0 for groups, so `store.Get` keeps returning whatever tile was first cached, no matter what edits follow. For the service check, I match what the .png route does. When `isGroup` is true and `ws.IsServiceEnabled(OgcApiMaps | OgcApiTiles)` fails, I return NotFound before doing anything else.

For the stamp, the existing per-layer `OgcShared.CacheStamp` already folds in the layer and its style, so I reuse it. I seed with the group's `UpdatedUtc` ticks and fold in each member's stamp under its own `DefaultStyleId`, using an unchecked multiply-add so overflow cannot throw. Ids that no longer resolve to a layer are dropped via `OfType<LayerConfig>()`. The group lookup happens three times, which I accept for brevity. The test restyles a member and expects different bytes. It also expects 404 for a group in a workspace that only enables WFS. Other raster routes probably need the same check later.